The turn-based multiplayer behaviour class is harder to read and maintain than it needs to be. Its property setters, networking guard messages and turn-time slider code carry clutter that adds nothing to behaviour. There are redundant attributes, a namespace import that only those attributes need, and casts the compiler does not require. Please tidy it so it reads like ordinary hand-maintained C#. Everything must behave exactly as before: the sync-var setters, the command and RPC guard messages with their wording unchanged, and the slider fractions, such as 0.5 when five of ten seconds remain.

The class keeps its networked state behind properties whose setters forward to SetSyncVar or SetSyncVarGameObject with a dirty bit: 1, 2, 4, 8 and onward up to 512. Each of those setters carries a [param: In] attribute. That attribute means nothing for a managed property setter that takes a value type or a GameObject. It is the only reason the file imports System.Runtime.InteropServices. The command and RPC call stubs guard on NetworkServer.active or NetworkClient.active and log through UnityEngine.Debug.LogError. Every message there is a string literal with an explicit (object) cast in front of it.

None of this changes runtime behaviour, but it makes the file noisy. The [param: In] annotations imply marshalling semantics that do not apply here, which could mislead the next reader. Debug.LogError accepts an object, so a string literal converts implicitly, and the cast only adds visual weight across a couple of dozen near-identical stubs. Once the attributes are gone, nothing in the file needs the InteropServices import, so it goes too. I am not touching the dirty-bit values, the ref fields, the net-id arguments for the two player GameObjects, or any message text. Those all stay exactly as they are.

The slider update needs more care. It sets myTurnTimeSlider1 or myTurnTimeSlider2 to myTurnTime divided by myTimeToChangeTurn and zeroes the idle player's slider. The comment above it promises that 5 over 10 gives 0.5. Dropping the (float) cast is only correct if at least one operand is already a floating-point type. If both were integers, the division would truncate and the sliders would sit at 0 for the whole turn until the quotient reaches 1. So before removing the cast I have to confirm how myTurnTime and myTimeToChangeTurn are declared. I expect both are probably floats, given that the turn timer counts down continuously and feeds the mm:ss clock. If either turns out to be an int, I keep a cast or change the field type instead.

I am choosing to strip the redundancy rather than wrap it in helpers, such as a shared logging method for the guard messages. A helper would change how the stubs are structured and risk altering message text that someone may grep logs for. Plain removal keeps every call site's meaning identical and the change trivially reviewable.

Other code probably needs a look too. The class is partial, so the remaining parts may also use [param: In], the InteropServices import, or the same casting pattern. Those should be cleaned up consistently. I also need to check that nothing else in this file depends on the removed import before dropping it. A compile of the whole project will settle that.

A test should pin down the slider fraction, because that is the one spot where a type mistake would silently change behaviour. With myTurnTime at 5 and myTimeToChangeTurn at 10, the active player's slider should read 0.5 and the other should read 0, for both values of myIsP1Turn. Cases at a full turn and at zero remaining are worth checking as well. Beyond that, it is enough to confirm that the guard messages still log the same text and that setting each sync-var property still marks the same dirty bit.